When the game scene is built for the host, the intro and tutorial misbehave. The story's pause is lost before the main loop sees it, so play is not held back while the intro runs. The tutorial's arrow does not land over the cell it points at, because the canvases have no camera to map through. Colour blocks are also not laid out the way the block code expects.

The scene should start with the intro's pause honoured, the tutorial arrow placed over its target cell, and colour blocks that render correctly, so that scripted runs and tests behave like the real game.

The game scene is put together by hand, and Start methods run in creation order. Today the order is BackgroundManager and Story, then SceneManager, then MainRoot. The doc comment justifies this by saying SceneManager makes the player before MainRoot. Story.Start sets a paused flag. SceneManager.Start goes through ResetBlocks, which clears that flag. MainRoot.Start, which keeps the flag, therefore only ever sees it already cleared, and the intro's pause is lost.

I want MainRoot.Start to run after Story.Start and before SceneManager.Start, so I create MainRoot just ahead of SceneManager. I considered reordering by moving Story later instead. That would break the documented need for Story and BackgroundManager to come before SceneManager. Moving MainRoot is the smallest shift. The cost is the old reason for putting MainRoot last: that SceneManager makes the player first. I still need to check that MainRoot.Start does not read the player or anything else SceneManager.Start sets up. If it does, this order trades one bug for another. Once that is confirmed, I drop that clause from the doc comment, since it would no longer describe the order.

The tutorial places its arrow over a target cell through the UI camera. Neither Canvas nor FormCanvas has a worldCamera right now, so any screen-to-canvas conversion through them has no camera to use and the arrow lands in the wrong place. I set worldCamera to the ui camera on both canvases, with a short comment explaining why. The Board receiver keeps its own thisCamera set to the world camera, and that stays as it is.

The colour block template currently gets nine child nodes, center through dr, each with its own SpriteRenderer. I am putting the nine SpriteRenderers on the block object itself instead, and wiring the same nine fields to them. This is probably closer to how NormalBlock and its clones handle those renderers. I need to confirm in NormalBlock that nothing looks the slices up by child name or moves them as separate transforms, because those children will no longer exist. The template stays inactive and sm.blockPrefab is still that component, so cloning behaves as before. Adding a component type several times to one GameObject has to be allowed by the engine layer here. I need to make sure it appends rather than returns the existing renderer; otherwise all nine fields would point at one renderer.

Nothing else in this builder depends on MainRoot's position. The Cursor and its Green and Red children now come right after the SceneManager block, where MainRoot used to sit between them. The cover setup and the test harness change alongside this: Play.Start now restores static fields to their first values and empties the save folder unless told to keep it. That lets several scene starts in one process behave like fresh launches, which a test of start order needs.

A test should start the game scene and check that the paused flag set by Story.Start is still held after every Start has run, so the intro is not skipped. It should drive the tutorial to its arrow and check that the arrow sits over the target cell's position through the UI camera. It should also check that a cloned colour block has nine distinct renderers assigned to its slice fields. A second Play.Start in the same run should give the same results, which shows the static reset works.